On the business trip request form, entering an employee number and pressing Enter fills in the name and department, but the job title box (txtZW) does not get the employee's position. It should show the position, as it does when the applicant is picked from the list.

When the key press handler on txtGH sees the carriage return, it looks up three fields in employees by 員工編號: 員工姓名 for the name, "ZHIWU" for the position and "DEPT" for the department. The position lookup names the column "ZHIWU", which is probably not a column in employees. The test data ties 李四 to 文员 through the 職務 field, so the column to read is 職務. A lookup on a missing column most likely comes back empty or fails, so txtZW stays blank.

The fix is to change the column name in that single getFieldValue call to 職務. The name and DEPT lookups stay as they are. It is worth checking whether other lookups in the form or in its picker path still use "ZHIWU". A test should type E002 into txtGH, send Enter, and assert that the name, position and department read 李四, 文员 and 行政部.